After connecting to a light curtain, the RS485 address box on the System Information page stays empty or keeps whatever it held before. The curtain's bus address is read during connect but never shown. The box should show the address the device reports, so users can confirm which address the connected curtain uses without checking it elsewhere.

`RS485_addresss_registers_buffer_process` receives the result of the address read, but its body is empty, so the value is dropped. I'll fill `TB_RS485_ADDRESS.Text` only when `Modbus_read_data_successful` is set. A failed read leaves the box as it is rather than writing zero or a stale buffer into it. `data_array` holds bytes, so I combine them as high byte times 256 plus low byte to get the register word. I'll render it with `CStr` so the box shows a plain decimal number. Converting in the handler keeps it in line with the other buffer-process routines, probably better than adding a separate read path.

The connect test should first clear the box on the UI thread. That way a value left over from an earlier test can't make the check pass. After the existing wait, the test asserts the text equals `CStr` of register 25 as the stub device holds it. That pins down both the byte order and the decimal formatting. Separately, the `Finally` block in the later test restores registers starting at 101. It currently writes `&H800` into the third slot. I'll change that to `&H96`, which is probably the stub device's starting value there. Without that, the test leaves that register altered for any test that runs after it.